The two GetIndex overloads, one for labels and one for bends, each carry an identical hand-written loop that finds an item's position in its owner's collection by reference. Remove the duplication so both share one lookup. Behavior must stay the same, including returning -1 when the item is missing.

Right now GetIndex(ILabel) walks label.Owner.Labels with a counter and returns the position where ReferenceEquals matches, or -1 if nothing does. GetIndex(IBend) does the same over bend.Owner.Bends. The only differences are the element type and which collection is read. I'll pull the loop into a private generic IndexOf<T> that takes an IEnumerable<T> and an item, constrained to class so ReferenceEquals keeps its meaning of identity. Both overloads become one-line calls into it. I'm not using a list IndexOf or LINQ because I don't know the concrete collection types, and Equals-based lookup could give a different answer than identity if the interfaces override equality.

The tail of the bend loop, which returns -1, stays in the shared helper. I need to add a using for System.Collections.Generic. Both Labels and Bends probably already implement the generic IEnumerable, but I should check that type inference works for each. A test should check the first, middle and last positions, the -1 result for an item not in the collection, and that an equal but different instance is not matched.